Post tokens for the trade-select request do not reflect what is actually being traded. Changing the gold amount or which character sits in a slot can leave the token unchanged. The token should change whenever the traded characters, gold, evolution items or quest tickets change. It should stay the same when the same items are listed in a different order.

Right now `TokenProperties` on the trade selection returns the item type plus nested values. For characters, evolution items and quest tickets it returns an array of each item's `object[]`, and for gold it returns the gold DTO's `object[]`. The token builder probably turns each top-level property into a string with `ToString`. If so, an array only contributes its type name and never its contents. That would explain why the gold amount and `CharacterId` make no difference. I still need to confirm this in `AuthLogic.CreatePostToken`.

Rather than teach the token builder to recurse into arrays, which would change every other DTO's token, I'll flatten each group here. I'll use `SelectMany` over the sorted items' `TokenProperties`, stringify each value and join them with spaces. This keeps one scalar per group. The existing sort by `EquipId` or `Id` stays, so input order still doesn't matter. Null groups still fall back to `new object()`. An empty group becomes an empty string. A null element inside an item's properties would throw on `ToString`, which I'll check. The test should pin three things. A different gold amount changes the token. A different `CharacterId` in the same slot changes it. Swapping the order of the characters leaves it equal.